The shot put game manager's server check no longer builds: it compares against a network mode type that no longer resolves, and it pulls in menu and network-message namespaces it does not use. The manager should compile again, with the same behaviour: only the wifi server advances the game state.

In the branch where a wifi client must not advance by itself, ShotputGameManager calls TransitionGameState only when GameModeSingleton.Instance.NetworkMode equals NetworkMode.Server. The mode enum is now named NetworkModeEnum, which matches CurrentPlayerEnum and PlayerStateEnum elsewhere in the event code. So the comparison has to use NetworkModeEnum.Server. I rename the reference instead of adding an alias or a compatibility type, because an alias would keep the old name alive while the rest of the code follows the Enum suffix convention.

While I'm in the file, I remove the using directives for Common.Menu and ShotputNetworkMessages. This manager doesn't appear to need them, and neighbouring files are dropping similar imports. I still need to confirm that nothing else in the file depends on either namespace. Every other reference to the old NetworkMode name across the project also needs checking. A test should confirm that only the server, and not a client, calls TransitionGameState on this path.